When a user changes their own password, the entry that should go into the role/user audit log (Seg_Bitacora_Rol_Usuario) does not end up there correctly. Anyone querying that log by user afterwards gets nothing back. Password changes must leave a retrievable audit record.

Right now the insert routine for Seg_Bitacora_Rol_Usuario fetches the next consecutive through GetNext_Identity and stores it in _Cols.Consecutivo. It never passes that value to the TInsert. The row goes in without a Consecutivo, so the database falls back to its default, or the insert fails, depending on how the column is defined. That needs a look at the table definition. Either way, the key the object holds does not match the stored row, and the log lookup used after a password change misses the record or breaks. The fix is to add Consecutivo to the Into calls with the value just generated. I am keeping the generated number and not switching to a database identity, because the code already computes it explicitly and probably relies on it elsewhere.

A test should cover the full path. A user is created through the site and logs in. They change their password, and the history rule rejects the previous one. Then Seg_Bitacora_Rol_Usuario_Lista with "U"/"CLAVE" returns exactly one entry for that user id.